Two things go wrong with WFS attribute filters. When a layer is loaded with a filter and the service supports result paging, the all-in-one filter request keeps asking for further pages, even though the filtered request is not meant to be paged. Filter XML is also read with namespaces ignored. Filtered loads should make one request, and filter XML should be parsed as proper namespaced XML.

In WebClient_DownloadDataCompleted, after ParseResult, the paging branch runs whenever FeatureType.Service.ImplementsResultPaging is true and CountDefault is greater than 0. That handler also receives the result of the all-in-one filter request, which is not paged. So with a filter active, it keeps advancing startIndex until the parser reports zero features. I am adding !UseFilter to that condition so filtered single requests stop after their one result. Tile and separate filter downloads finish through their own Done events, so they are unaffected. I am also updating the comment to say this handler covers the all-in-one filter case. A test should load a filtered layer against a paging service and check that only one request goes out. An unfiltered layer should still page.

In the Filter setter, the XmlTextReader currently has Namespaces set to false, so prefixed names like ogc:PropertyName load without their declarations. I am dropping that so the reader handles namespaces normally. Its XmlResolver stays null, so no external DTDs or entities are fetched. CreateFilter matches on LocalName, so it should still find elements. But filter strings with an undeclared prefix will now fail to parse. Callers that build filter XML still need a look to confirm they declare the ogc namespace.